The route-generation tests assume that region 2 is called "NORTE", but in the data they run against region 2 is "Sul". Generated Monday routes are named after the region, so the tests expect names that never appear: the check on the three route names fails, and stop counts looked up by route name cannot find their route. The expected names and the doc comments should use the region's actual name, so the tests check route generation itself rather than a wrong label, and still read correctly.

`Gerar` generates the Monday routes for the administrator. It then checks that `GetRotasAdministrador` returns exactly "2.1 Segunda NORTE Rota 1" through "2.3 Segunda NORTE Rota 3". `Paradas` finds a route with `GetRotarDescricaoAsync(rota, adm)` and counts its stops, and the re-generation test calls it with those same "NORTE" names. Generated route names contain the region's description, and region 2's description is "Sul". So the name check fails, and the `Paradas` lookups probably find no route at all. The summaries on `Alunos` and `Gerar` also say NORTE, which misleads anyone reading the setup.

I could instead rename region 2 in the data to NORTE. That would be the wrong direction: the region table is the source of truth, and other code or tests probably depend on the name it has. I could also read the description from the database at test time and build the expected strings from it. That would keep the test from going stale, but the full literal names are easier to read and would also catch a change in how names are composed. So I keep the literals and correct only the region word.

The casing matters. The expected text is "Sul", not "SUL", which assumes generation copies the description exactly and does not upper-case it. That is worth confirming in the generation code before settling the strings. Everything else stays the same: the "2.1"/"2.2"/"2.3" prefixes, "Segunda", the "Rota n" suffix, and the counts of 10 stops on route 1 and 2 on route 3 after seven more pupils are added. The tests should therefore still pin down the three exact route names and those two stop counts, now under the correct region name, along with the stop listing checked on the map screen.